The dialog callbacks in the job safety analysis view models name their result parameter `obj`. That name says nothing about what the value is: a nullable bool that is true only when the user explicitly confirms. When someone reads the approve, submit-for-approval or send-to-office handlers, they have to go and look at the dialog service to find out what `obj == true` means. I want these callbacks to read clearly, with the meaning visible at the point of use. Behaviour must not change at all: the same dialogs, the same messages and the same outcomes.

In this view model, `ApproveAction(bool? obj)` and three anonymous callbacks passed to `VMService.DialogService.Confirm` all receive the dialog outcome as `obj`. Each one checks `obj == true` before it navigates to the cancel/approval screen, calls `SubmitForApproval()` or calls `SentToOfficeApproval()`. The comparison with true already excludes both false and null, so a dismissed dialog does nothing. Only the name is the problem. `obj` reads like an arbitrary object, not a yes/no answer.

I'm renaming the parameter to `confirmed` everywhere it appears in this file. That covers `ApproveAction`, the two submit-for-approval lambdas and the `SentToOffice` lambda. I'm leaving `confirmed == true` as the check rather than switching to `HasValue && Value`, which the sibling view models use. The two forms mean the same thing, so changing the check would only add noise to a rename. `ApproveAction` re-reads the selected item from `IsOfficeApprovalPendingSelected` / `IsVesselApprovalPendingSelected` when it runs. I keep that as it is, since the doc comment describes that deliberately. The message strings stay exactly as they are, including their odd spacing before the comma, because they are user-facing text.

Since the same `(obj) =>` pattern appears across the other JSA view models, I'm making the same rename there so the convention is consistent. That covers the hazard activate/deactivate confirms, the RA unmapping, the additional hazard removal, the crew removal and the other `ApproveAction`. I'm also tidying some other vague locals nearby: `dateTime` becomes `estimatedEndDate`, `list` becomes `lookups`, and the `item1`/`item2`/`item3` loop variables become `furtherControlMeasure` and `hazard`. None of these renames crosses a public signature, because lambda and private method parameter names aren't part of any call site. Tests only need to confirm that nothing moved. A true result triggers the action, and both false and null leave it untouched, for the approve, submit and send-to-office paths.